The main menu forms wrap values that are probably already typed in needless conversions. The profile check for the Ejecutar item converts `Variables.Perfil.PerfilId` with `Convert.ToInt32`, and the scale-weighing checks call `ToString()` on `Gestionar_Pesos_Bascula_Otras_Empresas`. This clutter hides the real types and invites copy-paste. Both menu forms should compare the values directly, and the behaviour must stay exactly the same.

Today both menu forms gate the Ejecutar item and its separator on `Convert.ToInt32(Variables.Perfil.PerfilId) == 1`. Each form checks this once at load time and again in the click handler, so the shortcut cannot open the dialog for other profiles. The weighing handlers test `Gestionar_Pesos_Bascula_Otras_Empresas.ToString().Equals("S")` in both the entry and exit paths. `PerfilId` is probably already an integer, and the parameter is probably already a string. If so, both conversions do nothing except suggest the types are looser than they are. I still need to confirm those two declarations. If `PerfilId` were a string, a bare `== 1` would not compile, so the compiler catches that case.

I only drop the wrappers and keep each comparison the same. The parameter check stays a case-sensitive `Equals("S")`, as the comments in this class say. The `MultiplesPesos.ToUpper()` checks next to it also stay as they are, so this cleanup changes no behaviour. A null parameter throws the same way with or without `ToString()`. If `PerfilId` turned out to be a nullable int, a null value fails the comparison just as `Convert.ToInt32(null)` giving 0 did.

The same four call sites exist in the other menu form and need the identical edit, so the two forms stay in step. A test should pin down four things. Profile 1 sees and can run Ejecutar. Any other profile sees neither the item nor the separator, and the handler refuses. With the parameter set to "S", the entry path opens the consult form and the exit path opens the edit dialog. Any other value, lowercase "s" included, takes the other branch.